When a card has no notes, the screen should hide the note panel and the Next/Previous buttons and show the "no notes" message. Instead the hiding fails silently partway through, and the buttons themselves are never wired up to react to taps.

In the branch for a card with no notes, the code hides llMainCardNote and then sets Visibility on cmdNext and cmdPrevious. Neither field is ever assigned in this class, so that line throws a null reference exception. The surrounding catch swallows it, and the rest of the branch never runs: both buttons stay visible and rlNoNotes is never shown. The root cause is the missing lookup, not the visibility logic. Wrapping those calls in null checks would only hide the symptom and leave the buttons dead.

So I'll look up both buttons with FindViewById next to the other controls, using Resource.Id.cmdPrevious and Resource.Id.cmdNext, and attach Click delegates that call cmdPrevious_Click and cmdNext_Click. Those handlers probably need to exist or be checked, and the layout IDs must be confirmed. Once that's done, the stale comment explaining the null dereference should go. A test should check that with no notes both buttons are Gone and rlNoNotes is Visible, and that tapping each button calls its handler.